The game's test suite has two near-identical helpers for logging in a returning player. ScreenTests has its own private one that accepts an account setup callback. TowerTests has a shared one that only lets a caller set gold. When account setup or the login sequence changes, both have to be kept in step. I want one shared login helper that every test class uses and that can adjust any account field before login. Existing callers such as the hire tests should keep working with the same behaviour.

ScreenTests has a private static LogIn. It locks the server state's Sync, creates the account with password "pw", and clears isNew. It then runs an optional Action<Account> and drives the login form: it types inputID and inputPass, clicks loginButton, and waits for the main menu while the loading panel is hidden. TowerTests.LogIn does the same login but takes an int gold, defaulting to 1000, and writes it into account.gold. The two differ only in what can be configured, and the callback form is the more general one. Gold becomes just one of the things a setup lambda can assign.

I'll make TowerTests.LogIn the single version and switch its parameter to an optional Action<GameServer.Account> setup. ScreenTests then drops its copy and calls TowerTests.LogIn for "alice", and for "bob" with the full bag and equipped wooden armour. HireTests passes a => a.gold = gold instead of the bare int. That keeps its gold-dependent hire checks the same.

One thing to check is that the 1000-gold default goes away. Callers that relied on it now get whatever CreateAccount gives a new account. I still need to look at the other TowerTests.LogIn callers to see whether any of them depend on having gold. The Account type ScreenTests names is probably the same GameServer.Account, but I'll confirm that so the lambdas compile. ScreenTests keeps its own PickTower, which differs from the TowerTests one. Removing LogIn leaves it first in the class, so I'll give it a doc comment: after a scene reload Tower.floor still holds the old floors, so any floor count will do. No new test is needed. The existing screen, tower and hire tests should pass unchanged, which shows the shared helper behaves like both old ones.